Test sessions start the program, but the page never reports that it is ready unless each test remembers to say so, so start-up messages a loaded page would receive never arrive. Sessions should behave like a loaded page by default, so main-page tests work reliably.

Today a few tests call `session.Brain.SetUiReady()` by hand before waiting for start-up output, such as `SET_ACTIVATION_AUTO_CONFIG` or `SET_ALERTS_STATE`. The other tests run against a page that never reports ready, which no real loaded page does. One of the main-page tests I am adding waits for the whole start-up set, from `HOME_UPDATE_STATE` through `SET_ALERTS_STATE`. Repeating the call in each of them is easy to forget. So `Session` reports the page ready itself, right after the window is shown, and its summary says so. The explicit calls in these tests then go away. Calling it a second time would probably push the start-up state again and muddy what `WaitFor` sees.

One edge case follows. In the authentication-error test, the page is now ready before `SendActivationInfo` runs, so the puppet probably already holds start-up messages. I clear it first, so that the wait for `SET_ACTIVATION_INFO_RESULT` only sees the reply to this request. The tests should show that the auto-config and alert messages still arrive with no explicit ready call.